The refund meter, instruction and show-return entries in this control's right-click menu are hooked to handler names that probably no longer match the handlers the screen now provides, so the wiring no longer lines up. Those three entries should run the current panel handlers again, so users can still open those panels from the menu.

In the constructor, the control sets its ContextMenuStrip to jalvotixDskPrintHeaderMenu. It then looks up items by key and attaches Click handlers. Tree view goes to GalnoTix_ContextMenu and related forms goes to ZenlaRo_ContextMenu. The refund meter, instruction and show-return items point at JALVOTIXRefundMeter_ContextMenu, JALVOTIXInstruction_ContextMenu and JALVOTIXShowReturn_ContextMenu. The panel handlers are probably now named OLTRefundMeter_ContextMenu, OLTInstruction_ContextMenu and OLTShowReturn_ContextMenu. Other screens are moving their hookups to the same OLT prefix, so I repoint these three at those names. That is simpler than keeping forwarding shims under the old names.

The item keys stay exactly as they are. The comments elsewhere point out that Items returns null for an unknown key, so a renamed key would make the += throw NullReferenceException in the constructor. Tree view and related forms keep their handlers. I still need to check that the OLT handlers exist with the EventHandler signature and that nothing else refers to the JALVOTIX names. A test should build the control without an exception and confirm that clicking each of the three items calls its panel handler.